A floor's fight setup is missing pieces that the game's combat content expects. Circle gestures are never recognised. The finger leaves no trail on screen, and the swipe sectors' debug lines are never drawn. The player's health never regenerates. The designers' markers left in floors, a measuring ruler and a location check, find nothing to run them. Every fight floor should build these alongside the existing swipe, tap and hold detectors, so that the content behaves as designed.

Today the fight setup adds a few things to the persistent input object: the swipe detectors, a TapDetector with TapHoldMinDuration of 0.5 and a HoldDetector with MinDuration of 0.2. It then creates the CharacterPositionMonitor with its tags, a PickupPool and an EnemyScaleUpManager. That covers swipes, taps and holds only. The circle gesture that combat content probably relies on never fires, because no detector listens for it. Nothing regenerates the player's health, and the floor has no trail camera. The header comment lists only swipes, taps and holds, so it has to change along with the code.

The circle detector goes on the same input object as the other detectors, so it sees the same touches through InputFacade. Its CircleGestureSet comes from Resources at "Combat/Input/CircleGesture". I need to confirm that asset exists, because a null set would probably break recognition silently. The trail and the sector debug lines live in a prefab with a camera of its own, "HUD/SwipeCamera". Placing that prefab keeps its camera setup intact, which is simpler than rebuilding the camera in code. PlayerHealthRegen is a singleton-style component, so it gets its own GameObject like PickupPool does. Ruler and ActionCond_IsNearLocation share a single "Markers" object, since they are just designer markers.

A test should build a fight floor and check several things. Each new component should exist exactly once. The circle detector's gesture set should be non-null. The swipe camera should be in the scene. A drawn circle should be recognised, and it should not also be taken as a tap or hold.